The linked-articles control exposes its current filter as a public property named `_filter`, an underscore name that reads like a private field and breaks .NET naming conventions. Callers, including the attribute/category form tests, have to read it by that name. Give it a conventional public name so external access reads cleanly.

The control keeps its active `FilterView` in an auto-property `_filter` with a public getter and private setter. `SetFilter` assigns it, `ReloadControlData` returns early when it is null, and the load task passes it to `LoadAllArticles`. Because the getter is public, the tests read it directly. They check that it stays null when a selection comes from a sender other than the tree. They also check its `AttributeId` and `CategoryId` after the tree notifies a selection. The problem is only the name: an underscore prefix on a public member suggests a backing field.

I'll rename it to `Filter` and keep the accessors as they are. Making the getter internal or adding a separate accessor would change the visibility the tests depend on, and a rename is the smallest fix. Every internal use has to follow: the assignment in `SetFilter`, the null check, and the `LoadAllArticles` argument. In the test file, the `Assert.Null` check and both property asserts switch to `Filter`. The asserted values stay the same, so the existing tests still cover the behaviour. Other code that reads `_filter` probably needs a search to be safe.